Reading the number a UINum draws from its digit sprites is done by several separate copies: one in the rival tests, one in the shared Screens helpers, and one inline in Program's screen description. They differ slightly, so tests and screen dumps could disagree. There should be one shared reader that every test and the description all use.

Today RivalTests has a private Digits that takes the last character of each child UISprite's spriteName. Screens has a public Digits that does the same through Substring, and LevelMapTests probably calls that one. Program's Describe builds the same string inline, but it skips sprites with an empty name. The two test copies would throw on an empty spriteName, while Describe would not. Three near-copies of one rule is how that kind of mismatch creeps in.

I'll put a single public static Digits(UINum) on Program, since Program already owns the rule and is reachable from every test class. Describe will call it, and I'll delete the copies in RivalTests and Screens. Every caller then uses Program.Digits: the LevelMapTests money, diamond, star, tili and cup-star checks, plus the RaceTests, PvPTests and SelectionTests call sites. PvPTests uses it as a method group in Select, so the signature must stay a plain UINum → string. The shared version should keep the empty-name filter. The existing assertions, such as "4500" for map.money, already pin the expected output and should still pass unchanged.